Exporting or restoring data for the "correction" subtype does not include the Unix alert action table. The other Unix alert subtypes (AIX, HP-UX, Solaris, SCO) already cover it. Correction transfers should handle that table the same way, so that correction data round-trips completely.

In the namespace AAMHelper.XferData there are two parallel condition chains that decide whether the Unix alert action table takes part in a transfer. Both compare the lowercased subtype against a fixed set of names such as "alertaix", "alerthpux", "alertsolaris" and "alertsco". The one near line 82 loads `unix` through `GetEntityList<AlertUnixActionTable>`, honouring `bForced`. The one near line 417 writes it back with `SetEntityList`. "correction" is in neither chain, so a correction transfer never reads or restores that table.

I'll add "correction" to both conditions together. If I added it only to the load side, the data would be collected but never restored, and the restore side alone would have nothing to write. The comparison stays lowercase, so casing differences are still tolerated. I should probably check whether other tables also need "correction" added to their chains, though that still needs a look. A test should pin down that a correction export followed by a restore brings back the Unix alert action rows, including in simulate mode.